When the zero-day intro director is disabled, it stays subscribed to the multi-scene manager's delayed-loading-done event. Later loads then call back into a disabled director. Separately, calling InitStory a second time picks up the intro story phase left over from the earlier run. Disabling should fully detach the director, and each InitStory call should start the intro from the beginning.

OnDisable currently calls the base implementation. It unsubscribes handlers only when GameManager.ms_iMode is AutostartTutorial, and the summary says handlers added by a direct InitStory call stay subscribed. The OnDelayedLodingDone handler on MultiSceneManager.OnDelayedLodingDoneEvent is probably subscribed somewhere other than those autostart-only paths, so nothing ever removes it. I'll remove it unconditionally, before the mode check, with Delegate.Remove, matching the pattern the rest of the class uses. Delegate.Remove is harmless if the handler was never added. I still need to check that MultiSceneManager.Instance is non-null during scene teardown, since OnDisable can run while things are being destroyed.

InitStory runs InitIntroStory without touching m_iIntroStoryPhase, so a second call starts from a stale phase. I'll reset the field to -1 before InitIntroStory, on the assumption that -1 means "not started". I should confirm that against InitIntroStory. Tests should check two things: after a disable/enable cycle the loading-done handler fires once, not zero or two times, and a repeated InitStory starts again at the first phase.